Upgrading the database loses every account's Secret. The step that renames Secret to ExternalId gives the new column no values from the old one, and downgrading has the same flaw in reverse. Any database with existing accounts comes out of an upgrade with its identifiers gone, or fails outright once more than one account meets the unique index. Each account should keep its value across an upgrade and again across a downgrade back to the initial schema. A test should prove this on a real database holding more than one account.

The rename migration drops the unique index on Secret and adds ExternalId as a non-nullable Guid. It then creates a unique index on ExternalId and drops Secret. Nothing copies data between the two columns, and the comments say so outright. The new column fills with whatever default the provider uses for a non-null Guid, probably the same value in every row. With two or more accounts, the unique index on ExternalId is then likely to fail. With one account, the update goes through but the real identifier is lost. Down has the same gap: it restores Secret empty.

The migration's name suggests a plain column rename instead. I am keeping the add-then-drop shape the migration already has and only adding the copy step, so the change stays small. In Up, an UPDATE setting ExternalId to Secret has to run after AddColumn and before CreateIndex, so the unique index sees distinct values, and before Secret is dropped. In Down, an UPDATE setting Secret to ExternalId must run after Secret is added and before ExternalId is dropped. The Down order then stays as it is: drop the ExternalId index, drop the column, recreate the unique index on Secret. Both comments need rewording so they describe the carry-over.

The test needs more than one account, or the unique-index failure never shows. It migrates a fresh file to 201705241139470_Initial and inserts two accounts with distinct Guid secrets through raw SQL. It then updates to latest and checks that AccountRepository finds an account by its old secret and returns it as ExternalId. Last, it migrates back to Initial and reads Secret ordered by Id, expecting the original array in order.

Reading Guids from raw SQL means the helper can no longer use GetString only. I will make Read generic over T and cast GetValue(0). The existing history and schema queries then call it with string. One thing still needs a look: the cast to Guid only works if the SQLite provider returns a Guid for that column. That probably depends on how the column type is declared.